Completion callbacks passed to Zoom, ZoomOut or UnZoom keep firing on every later zoom completion, not just the one they were given for. Each callback should run exactly once, when the zoom it belongs to finishes, so that earlier callers' logic stops being repeated.

In both completion branches the code sets IsDone when appropriate and then invokes the Done delegate if it is non-null. The comment there states the cause: Done is only ever added to, so every callback combined into it by Zoom, ZoomOut or UnZoom stays in the delegate and runs again on each later completion. Nothing ever resets it.

I want to copy Done into a local, set Done to null, and then invoke the local copy. Clearing before invoking matters: if a callback starts a new zoom and attaches a fresh callback, that new one survives instead of being wiped by a clear done after the call. I need to apply this to both branches and update the comment. A test should chain two zooms with separate callbacks and check that each fires once, including the case where a callback starts another zoom from inside itself.